The tests reach into the game through members with opaque numbered names: g._287 for the cinematic player, g._268 for the scenario, g._285 and g._286 for the menus, g._302, g._306, g._349, and methods such as __249 and __251. A reader cannot tell what an assertion checks without looking each name up. The Game class's members should have descriptive names: cinematic player, scenario, main menu, dialog menu, game-finished flag, held object, inventory-open flag, current scene, player scene object, route display and lock state. The tests, including the cinematic tests, should then read plainly. Behaviour must not change.

Today the cinematic tests fetch the player through g._287 and check a box's m_success through g._268.GetBox. The other suites do the same with g._285.__34(), g._286.m_choices, g._302, g._306, g._349, g.__249(), g.__251(), g.__219() and g.__220(). None of these names say what they hold, so the tests are harder to read than the scenarios they describe. Game is getting readable names: m_cinematicPlayer, m_scenario, m_menu, m_menuDialog, m_gameFinished, m_heldObj, m_inventoryOpen, GetScene, GetPlayerSceneObj, CanShowRoute and IsLocked. Every test that touches these members has to follow.

This is a pure rename, so I am not adding aliases or wrappers next to the old names. Keeping both would leave two ways to reach the same state, and the numbered names would survive. Instead the Game members are renamed in place, and every reference in the project is updated. That includes the engine code outside the tests, which I still need to check. In this cinematic test file the only references are to _287 and _268. Each becomes m_cinematicPlayer or m_scenario, and the asserts and frame counts stay exactly as they are. Some inner names remain opaque for now, such as __34() on the menus, _43 on the dialog menu, _0 on the held object, and MessageBox._467. I leave them alone, since renaming them belongs to the classes that own them.

Nothing here should change behaviour, so the tests need no new cases. They simply have to compile and pass with the same assertions as before. The cinematic tests still pin down the timing: the player stays active while the sound plays, a click skips only when allowed, a missing sound or a fade does not hold the box, and a reload inside the box's enter script replays the cinematic.